The campaign city window misbehaves when it has no pages, for example when the active container is empty. Page navigation or setting a page then clamps to a negative index and indexes past the page positions. Reopening the campaign can also re-spawn the cities when the currently active container happens to be empty. Empty states should be harmless, and the screen should fill exactly once.

Both LerpToPage and SetPage clamp the requested index with Mathf.Clamp(aPageIndex, 0, pageCount - 1). When pageCount is 0, the upper bound is -1, and Unity's Clamp then yields -1 for any non-negative index. Indexing pagePositions[-1] throws. The simplest fix is an early return in each method when pageCount is 0, because with no pages there is nowhere to move. I prefer that to patching the clamp, since any clamp still produces an index into an empty array. SetPage's early return also leaves currentPage untouched.

startCampaign decides whether to fill by checking activeContainer.childCount. The active container can probably be switched to a container that is legitimately empty, so that check can trigger a second fillCampaignScreen. That would duplicate every city in the other container. The regular career container holds every level, so an empty regularCareerCities is the reliable sign that nothing has been filled yet. I still need to confirm that clearCampaignScreen empties that container, so a refill happens after a clear. Tests should cover SetPage and page buttons with zero pages, and calling startCampaign twice with an empty active container.